Contacts saved in the wallet do not come back reliably after the program is closed and started again. After logging in with the right key, some saved entries show wrong or garbled fields, or fail to load at all. Every field a user typed, including punctuation, symbols and "not set" placeholders, should read back exactly after a restart. Losing or corrupting a person's stored contacts is the worst failure this app can have.

The engine turns the cipher bytes into a string with Encoding.Unicode.GetString, and the decrypt side turns them back with Encoding.Unicode.GetBytes. Arbitrary cipher output is not valid UTF-16. Odd lengths and unpaired surrogates get replaced or dropped, so the round trip does not give back the same bytes and DecryptValue works on damaged input. That explains why only some values fail: it depends on what bytes a given plaintext happens to produce. Base64 (Convert.ToBase64String and Convert.FromBase64String) is a lossless text form of any byte array. I prefer it to trying another Encoding, because no character encoding is guaranteed to map arbitrary bytes and back.

This file's tests need to show a full reload. I'm adding shared helpers: Add fills the add form's boxes in field order and presses addbutton, and Fields returns all nine getters of an account. The existing add tests become shorter with them. LogIn should return a bool that says whether a main form opened. Returning the form is not enough here, because an open main form has to be detected and not just a visible window. The login tests in the other file change to match.

The new test saves the key, adds one contact with punctuation-heavy values in most fields (plus, slash, parentheses, comma, hash, percent, exclamation mark) and a plainer one that includes "not set". It then logs in again and checks that both field arrays match exactly. Data that already exists in the old format probably won't read back after this change, and that still needs a look.